Callers of the rotation confirmation guard cannot tell whether a rotation is still waiting for the user to confirm it. The screen view and its tests need to ask this directly, without probing with a timestamp, so they can show or hide the confirm prompt reliably.

RotationGuard tracks a pending rotation through a private _pendingSince timestamp. Begin sets it, and Confirm or Clear ends the wait. From outside, the only questions a caller can ask about the wait are ShouldRevert and Remaining, and both need a current time. Neither tells "no wait open" apart from "wait open but not yet expired". ShouldRevert returns false in both cases. Remaining probably returns zero both with no wait and after the window passes. A view that wants to know whether to keep showing the confirm prompt has no clean way to ask.

I'll add a read-only IsPending that is true exactly when _pendingSince is not null. It is derived from existing state, so there is no extra field to keep in sync, and it stays clock-free like the rest of the class. I'll also update the header comment. A test should check IsPending is false on a fresh guard, true after Begin, and false again after both Clear and Confirm.